The audio input selection view model still uses the old enum names, while the other audio input view models now use the unified ones. The old names are SystemMode.DualRgb, the SlotBOption values AesIn and AnalogIn, ProcessorLines.Line1 and Line2, and AudioCategory.AesEbu and AesEbuOption. The unified names are SlotBOption.AesUbl and Analog, ProcessorLines.FS1 and FS2, and AudioCategory.Aes and OptAes.

This file should use the same names. That way the pages it opens get a line or category the receiving view models recognise. The second embedded input should hide only in Lut3D mode. The option column and the option-B pages should follow the AesUbl and Analog cards.

This view model does several things. It decides whether the second embedded input is visible from UnitStatus.SystemMode. It decides whether the slot-B option column shows from SlotBOption. It also navigates ContentRegion and PolarityRegion when an AudioInputId is selected. For Emb1 and Emb2 it sets Line to a ProcessorLines value and passes that under "id". For Aes and OptB it passes an AudioCategory under "category". Today every one of these comparisons and parameters uses names that the neighbouring view models no longer use: DualRgb, AesIn, AnalogIn, Line1, Line2, AesEbu and AesEbuOption.

The receiving side matters here. The polarity view model switches on AudioCategory. It knows Embedded1, Embedded2, Aes and OptAes, and its default case throws ArgumentOutOfRangeException. The polarity item view model indexes Embeddeds with ProcessorLines.FS1 and FS2. The option-input view model checks SlotBOption.AesUbl and SlotBOption.Analog. This file has to speak the same vocabulary, or it cannot feed those pages consistently. Its comments say the receiving view models cast "id" and "category" to these types, so the values must be ones they handle.

I'll do a direct rename to the shared names rather than keep local aliases or a mapping layer. A mapping would hide the mismatch and would have to be kept in step by hand. Here is how each name moves:

- SystemMode.DualRgb becomes Lut3D, and the comment says Lut3D is now the only mode that hides the second embedded input.
- AesIn becomes AesUbl and AnalogIn becomes Analog. This covers the visibility switch, the CombineLatest lambda and the OptB branch.
- Line1 becomes FS1 and Line2 becomes FS2.
- AesEbu becomes Aes and AesEbuOption becomes OptAes.

The logic stays the same everywhere. Only the enum members change.

Some cases need care. The OptB branch reads SlotBOption once, at selection time, so it stays a snapshot. If slot B holds neither AesUbl nor Analog, neither branch runs, as before. In the CombineLatest lambda, only the compared member changes. It still reads this.Id.Value rather than its second argument, so its behaviour stays exactly as it was. The Lut3D mapping is the one I need to confirm against the SystemMode definition. I want to be sure Lut3D is really the mode where the second embedded input must be hidden, and not just a name that happened to take DualRgb's place.

Beyond this file, the enum definitions have to carry the new members. I still need to check the XAML and any other code that references the old names, such as the embedded demux view model that casts "id" to ProcessorLines. The AES setting view model, which receives "category", should also accept Aes and OptAes.

A test should pin down three things:

- Emb2 visibility is false for SystemMode.Lut3D and true for other modes.
- The option column is Visible for AesUbl and Analog and Collapsed otherwise.
- Selecting each AudioInputId sends the expected parameter. Emb1 and Emb2 send "id" as FS1 and FS2. Aes sends "category" as Aes. OptB with AesUbl sends OptAes to both ContentRegion and PolarityRegion. OptB with Analog navigates only ContentRegion.